On the search page, "Done" appears and isLoading clears as soon as the two-second timer fires, while the search results are still being fetched. Further loads can therefore be triggered mid-fetch, and the title is misleading. Loading state should end only when the fetch actually completes.

Right now BindSearchList is an async void, and the Device.StartTimer callback calls it without waiting, then immediately sets Title to "Done" and clears isLoading. The real work runs on after the callback returns. So the guard that is meant to stop overlapping loads drops early, and the existing comment already admits this. The timer callback has to return a bool synchronously (false, so it fires once), so I can't make it async. Instead I'll make BindSearchList return Task and attach a continuation that sets Title and isLoading. I'll schedule it with TaskScheduler.FromCurrentSynchronizationContext so the UI property is updated on the UI thread.

The two sibling pages have the same pattern with bindNewsByCategory and BindNewsList and their actLoading spinner, so I'll fix them the same way and update the comments. The continuation runs even if the fetch faults, so loading still clears. Other callers of BindSearchList probably need a look, since it now returns a Task. A test should check that isLoading stays true until the fetch task completes.